After a victory cascade (e.g. the console's "runwin"), the new adversary spawned into rank_captain_2 should speak its "I rise!" chatter line. The cascade's deltas currently stop at the kill and the two spawns, so the player never hears the newcomer.

Today, when the rebel base success triggers a Victory cascade, `Cascade` returns three deltas: Kill rank_overlord (carrying the ev_game_success_base cutscene), Spawn rank_overlord and Spawn rank_captain_2. No chatter delta is produced for the freshly spawned captain. My guess is that the rank searches that walk the hierarchy from `topRank` are not picking up adversaries placed in ranks during the cascade itself. The badge queries, the badge clears, the squad reset and `TriggerHeroAdversaryGeneration` all go through `SearchForRanks`. I am switching those call sites to `SearchForRanksFixed` so every traversal behaves the same way, instead of patching only the one place that misses the chatter. The exact point where the chatter delta is emitted, and why it gets skipped today, still needs a look.

The hierarchy test should pin the full ordered delta list. The chatter for rank_captain_2 with the text "I rise!" must come exactly once, after its spawn. The existing checks must keep holding: the first delta keeps the ev_game_success_base cutscene, it names the old overlord, and `main` is not the old overlord.